The load check gives wrong results in two cases. A READ entry whose rate group has a rate that cannot be turned into seconds lowers the device's load instead of raising it. The device is also not flagged, although WRITE entries in the same situation are. Separately, integer ("I") rates are parsed with the machine's current culture while float rates use the invariant culture, so one project file can give different results on different machines. I want READ and WRITE to treat uninterpretable rates the same way, and rate parsing to be independent of the machine's locale.

When building `ratelist`, the "I" branch calls `Double.Parse` with no culture, and the "F" branch passes `CultureInfo.InvariantCulture`. Any group whose rate cannot be interpreted is stored as `cannotInterpreted`, which is -999, so callers can test `d < 0`. The WRITE loop does that test and sets `admislist` false for the device. It then raises any period below `idealPeriod`, so the negative marker is treated as a 0.025 s period. The READ loop has no such test. It only replaces an exact zero with 0.01, so -999 goes straight into `f = 1 / d / 25`. That adds a small negative amount to the device's sum, and the device keeps its admissible flag.

For READ, I am mirroring the WRITE handling. A negative `d` marks the device as not calculable, and the replacement condition widens from `d == 0` to `d <= 0`. The marker then counts as the same 0.01 s idealization as a zero rate, which is 400 % per entry. I considered skipping such READ entries entirely. That would understate the load, though, and it would diverge from WRITE, which still counts the marker at its floor period. Flagging the device also suppresses the warning text on its load line, which is the intended meaning of "cannot calculate timing".

For parsing, the cleaner choice is to make "I" use the invariant culture like "F", rather than making both use the current culture. The file format should not depend on where it is opened. Values that fail to parse still throw `FormatException`, as before.

The comments that describe culture-dependent "I" parsing, the `d < 0` detection for WRITE only, and the zero-only replacement all need updating. The WRITE comment that says the device is "only" flagged also reads oddly once READ does the same, so I will reword it. Tests should check three things. A READ entry with an uninterpretable rate flags the device and contributes the 0.01 s load, not a negative one. A READ entry with rate 0 is unchanged. An "I" rate parses to the same value under a non-invariant current culture.